The month card panel does not build against the current generated protocol classes. The token month card responses (info, buy and draw) each carry their own per-message error code enum, but the panel still compares them against a generic error code. The panel should compile again and keep its behaviour: it shows card info, buy results and draw results only when the server reports success.

Right now the panel's handlers for TokenMonthCardInfoResponse, TokenMonthCardBuyResponse and TokenMonthCardDrawResponse all check ErrorCode against ECode.NONE. They also import Org.ValvoLix.Roc.Functional. The protocol types now give each response its own error code enum, so each comparison has to use that message's success value: TokenMonthCardInfoErrorCode.OK, TokenMonthCardBuyErrorCode.OK and TokenMonthCardDrawErrorCode.OK. The recharge panel goes through the same rename and moves from NONE to OK. I could cast to int and compare with zero, but that would hide the enum types and break without warning if the numbering ever changed. Naming the per-message OK values keeps the checks typed. The Functional import appears to be unused, so I'll drop it. I should confirm that nothing else in this file depends on it.

Everything else in the handlers stays as it is. The info handler still requires Cards to be non-null, and the buy and draw handlers still hide the buy button for the given type. Other screens that still compare against ECode or a NONE member probably need the same fix. A test should check that an OK response from each handler refreshes the UI and that a non-OK code does not.